When two threads send NMEA 2000 fast-packet messages through the transport handler at the same time, their CAN frames interleave on the bus, and receivers sometimes discard messages. Each message's frames should reach the bus as one contiguous run, so concurrent senders can no longer corrupt each other's messages.

Right now the send path encodes the parameter group with FastPacketEncoder.Encode and then loops over the frames, calling _host.Write for each one with nothing held across the loop. Frame-level writes may be serialized elsewhere, but a whole message is not. A second writer's frames can land between two frames of the first message. Fast-packet uses a 3-bit sequence counter, so if eight of the other writer's messages pass in the middle of one, the counter comes back round to the same value. The receiver then sees frames it cannot attribute correctly and drops the message.

My fix is a private lock object on the handler, held around the whole frame loop. I encode outside the lock so it stays short. Locking inside the host would only protect single frames. Queuing sends per sender would be heavier than needed. A test should fire concurrent sends at a recording host and check that each message's frames arrive contiguously.